Exporting to CSV produces broken files when any header or cell holds a comma, a double quote or a line break. The value spills into extra columns or rows, so Excel and other tools misread the export. Such values should come out as proper CSV fields that spreadsheet programs read back as a single cell. Plain values should look exactly as they do now. Also, if writing fails partway through, the export returns false but can leave the file held open, which blocks the user from retrying or deleting it.

Both WriteCSV overloads build each line by gluing raw strings together with commas. The DataTable version joins xColumnsName for the header, then joins each row's ItemArray values turned into strings. The DataGridView version appends each visible column's HeaderText, and then each visible cell's Convert.ToString(Value), each followed by a comma. Nothing is escaped, so any embedded comma, quote, carriage return or newline changes the structure of the file. Separately, each overload declares its StreamWriter inside the try block. The catch block therefore has no handle to it, and an exception leaves the writer open until it happens to be finalized.

I want one small private helper that turns a raw string into a CSV field. If the value contains a comma, a double quote, a CR or an LF, it wraps the value in quotes and doubles any inner quotes. Otherwise it returns the value unchanged. I prefer this to quoting every field, because it keeps ordinary exports byte-for-byte the same as today. I prefer it to stripping or replacing the awkward characters, because that would lose data. Every place a header or value is written should go through the helper: both header paths, the DataTable rows and the DataGridView cells. For the column-name header, I'll map the names through the helper with Select. That needs System.Linq in scope, so I should check the usings at the top of the file.

For cleanup, I'll declare the writer as null before the try, assign it inside, and close it in the catch when it isn't null. I'm leaving the success path's own close and return as they are. Empty values, including DBNull and null cells, become empty strings and pass through the helper untouched. The trailing-comma trimming in the grid path works on the assembled line, so quoted fields don't affect it.

A test should check five things. A plain value is unchanged. A value with a comma becomes one quoted field. A value with quotes has them doubled and the whole field quoted. A value with an embedded newline stays inside one quoted field. Column headers get the same treatment. It should also force a failure mid-write and confirm the file can be opened or deleted afterwards.